The question text is supposed to scroll as a marquee, but nothing moves it. Every WORDS_TIME seconds the question should shift one word to the left, with the leading word wrapping around to the end. That keeps a long question readable in its fixed area.

The class already holds the question split into questionAry, a moveWordsTime timestamp, a WORDS_TIME interval and setQuestionText. Nothing steps the words on, so the displayed text never changes. I'll add a small per-frame helper. When more than WORDS_TIME has passed since moveWordsTime, it resets the timestamp and rotates the array left by one in place, putting the saved first word last. It then joins the words with string.Empty and hands the result to setQuestionText. Rotating the stored array keeps the state in one place, so I don't need a separate offset index.

Edge cases: a null or empty questionAry has to return early, or the index would fail. A single word rotates to itself, which is harmless. Joining with an empty separator assumes the words carry their own spacing, which probably holds for how questionAry is split, but I still need to check. I also need to confirm where this gets called each frame. A test should pin that text rotates only after the interval passes and wraps around correctly.